The list of visible bodies used by the special results tools leaves out the root part's own bodies. It also decides visibility by its own rules, which can differ from what the window shows. It should return exactly the bodies the window displays: those of the root part and of its visible components at every depth.

GetAllVisibleBodies walks only `RootPart.DescendentInstances()`, so bodies on the root part itself never appear. For each descendant it requires several things: `Visible`, not being its own `OwnerInstance`, a non-null `Master`, `Shape` and `Visual` with `Visual.IsVisible`, and no result from `HasInvisibleNesting`. Only then does it yield `Master.Shape.Bodies`. That is a home-grown visibility rule layered on a flat descendant list. The hidden-ancestor check is a separate pass per component, and the self-owner skip guards against a case the flat walk exposes. I would rather not patch the root in as a special case. Instead, I'll let the interaction window own the question through a `WalkVisibleBodies(RootPart)` that recurses from the root and prunes at hidden components. That way the window's notion of "shown" is the single source.

The walk must cover several cases. It should yield the root's bodies. It should stop descending at a hidden component, so nested bodies under it are dropped. It should treat a missing master, shape or visual as not shown. It must not loop on a component that owns itself. The window interface and its implementations need the new member, probably in other files, and `HasInvisibleNesting` may become unused and needs a look. Tests should pin down several cases: a root body is included, a body in a hidden component is excluded, a body under a hidden ancestor is excluded, and a deeply nested visible body is included.